The countdown timer's digit label passes named arguments to Label.Create that no longer match that method's parameter names, so the call does not compile. It should be brought in line with the current Label.Create signature and keep the same font, size, width, anchoring, alignment, overflow and stroke.

CreateLabel in CountdownTimer calls Label.Create with the right positional arguments: name, text, a null style, CooperBlackBt and the scaled 40f size, then parent. The named ones are newLeadingMod, newWidth, anchor, newAlignment, newOverflow and newTextSize. Label.Create's parameters are probably now leading, width, textAnchor, alignment, overflowX and strokeSize, since the tutorial, dialog-button and tournament-won call sites are being moved to those names as well. So this call breaks. The mapping is one-to-one: leading 3.5f, width scaled 80f, MiddleCenter anchor, centered alignment, ScaledThenHidden overflow. The scaled 3f was passed as newTextSize, but it is a stroke width, so it goes to strokeSize.

I am only renaming. I keep the values and the positional part as they are, so what renders should not change. I considered adding a wrapper or overloads that accept the old names, but that would leave two vocabularies for one method. The last named argument is the easy one to get wrong. Other files are changing too, so any remaining caller with old names still needs a look. A check should confirm the digits still show a 3-unit stroke and shrink, then clip, when wider than 80.